In the add-in loading code, the loop variable that holds each interface a type implements is named `t2`. A reader cannot tell what it is without tracing back to `t.GetInterfaces()`. It should have a descriptive name so the interface checks read clearly, and behaviour must not change.

For each candidate type `t`, the loader walks `t.GetInterfaces()` and compares each interface's `ToString()` against the full names "Gardanor.EPluginLib.ITagPool" and "Gardanor.EPluginLib.ITagTransform". It sets `IsDataPool` or `IsTransform` on a match. The name `t2` gives no hint that it is an interface, and it sits right beside `t`, which is easy to misread. I'm renaming it to `implementedInterface` and leaving the string comparisons and flag assignments exactly as they are. The existing comment says a type declaring both interfaces is instantiated once for each, and that behaviour stays.

I'm not switching to `typeof`/`IsAssignableFrom` checks here. That would change how interfaces are matched, since full-name matching probably tolerates separately loaded copies of the plugin library, so it belongs in its own change. The rename is local to the loop, and nothing else has to change. In the related XML code, `iTransform` is becoming `nameAttribute` for the same reason. No new test is needed beyond confirming that pool and transform add-ins still load as before.